Each UI test class carries its own copy of the login sequence and server start-up. The copies have drifted: some pick the first character in the list, others tap the list background, and they pick the player in different ways. A change to the login screens means editing every copy. The tower tests should log in the same way as the rest of the suite, with seeding that can reach the whole world. The tower league screen is also only tested with no league running. It needs a test where a league is live, the towers are ranked and the shop still sells for league coins.

Today the tower and gem tests have a private Play. It starts a GameServerHost on port 0 and takes `server.World.Players.First()` as the player, assuming that is tester01. Under the world lock it sets the level to 30, adds three of item 700101 by hand and runs an optional `before` that only receives the Player. It then runs the fixed list of login commands, asserts the Main scene, and stops the server and resets the engine in a finally. The mail, inventory and shop tests each hold a near copy of the same code. Those copies already differ: one taps `listPanel/black` where the others tap the first entry in the scroll, and they find the player in three different ways.

I want one shared helper, TestGame. It carries the Base and Main paths and a `Play(account, job, before)` that owns the server's lifetime, the login script and the scene check. It also offers PlayerOf and Named so tests can find players by account or name. MailFriendsTests.Play stays as a thin forwarder, because other files still call it. InventoryTests keeps its player-only seed by passing it as `seed:`.

For the tower file I keep a local Play, since these screens need the level and the extra red gems before login. It forwards to TestGame.Play with a world-level seed. That seed looks the player up by account rather than by list position. It raises the level, grants the gems with `GameServer.Commands.Heroes.Give` instead of constructing an ItemOne, and then calls the caller's `before`.

I considered keeping `before` as a Player-only action and adding a separate world hook. I decided against it and widened `before` to take `(World, Player)`. Two hooks would run in an unclear order, and one signature keeps the call sites uniform. It does mean every existing caller apart from the league test moves to the `(_, me) => ...` form. That is mechanical, and each seeding body stays exactly as it is. I still need to confirm that TestGame runs `before` under the world lock, as the old Play did, since Built and the Tower fields are touched directly.

The gain from the world hook is the league test. Until now it only proved the screen opens with "暂无排名" when no league runs, so the ranking path was never exercised. With world access I can call Rival(w) to place a rival tower. I can also add an ActiveInfo with id 131 and `active_type` TowerMatches, running from an hour before World.Now to a day after. That window keeps it live however long the login takes.

The renamed test, TowerLeagueRanksTowersAndShopSells, should pin down three things. CurrentRank shows "1st" for us. The rival appears by name "Rival" in the season list. The shop flow still spends 100 of the 500 league coins, so 400 shows in the ResourcesBar and is held server-side, and an 1106 item lands in the bag. Our tower is level 4 against the rival's, so "1st" is the expected place. If the rival seeding changes, this is the assertion most likely to shift. The other tower tests keep their assertions and only change how they seed.